The native-call class wraps every Windows API call so that a missing DLL or entry point under Mono on Linux does nothing and returns a failure value. OS and ChartControl only make their calls on the .NET Framework, though, so wrapping GetVersionEx, GetProductInfo and GetActiveWindow adds indirection with no benefit. It also suggests these calls are meant to run under Mono. Callers should reach those three calls directly, keeping the same names and results. The class summary should say accurately which users need the Mono-tolerant wrappers and which do not.

Today NativeMethods follows one pattern for every call. A Private Shared DllImport declaration carries a Win32 prefix, and a Friend Shared wrapper catches exceptions for which IsMissing is true, meaning EntryPointNotFoundException or DllNotFoundException. The wrapper then returns what a failed call would give: False for GetVersionEx and GetProductInfo, and IntPtr.Zero for GetActiveWindow. The class summary says each Friend member works this way, for OS, MainForm, ChartControl and WaitControl alike.

The pattern only earns its place where a call can actually run under Mono. That is the case for MainForm and WaitControl. OS uses GetVersionEx and GetProductInfo, and ChartControl uses GetActiveWindow, and both are supposed to make those calls only on the .NET Framework. For them the try/catch is dead weight, and it hints at a tolerance nobody relies on. Before I drop it, I still need to confirm that every call site of these three functions really sits behind a .NET Framework check. Once the wrapper is gone, a call under Mono throws DllNotFoundException or EntryPointNotFoundException instead of quietly failing.

I will not add a new wrapper layer or a runtime check inside NativeMethods. Instead, I will make the DllImport declarations themselves Friend and give them the names the wrappers had: GetVersionEx, GetProductInfo and GetActiveWindow. Callers then compile unchanged and bind straight to the native function. The alternative is keeping the wrappers and only rewording the summary, but that leaves two names per call and a misleading catch. The remaining wrappers stay exactly as they are, including the one around SetThreadExecutionState, which returns Execution_State.None, and the GetScrollRange one. IsMissing stays too, because those wrappers still use it.

The marshalling details need care. GetVersionEx must keep EntryPoint "GetVersionExW" with CharSet.Unicode, because the managed name does not carry the W suffix. The OSVERSIONINFOEX layout depends on that pairing. GetProductInfo and GetActiveWindow can drop their explicit EntryPoint, since the managed name now matches the export. SetLastError stays true on the two kernel32 calls, and the MarshalAs Bool return attributes stay.

There is one subtle difference. The GetProductInfo wrapper named its parameters OSMajor, OSMinor, SpMajor and SpMinor, while the import uses the dwOSMajorVersion style names. Positional callers are fine, but any caller passing named arguments would break, so that needs a look. ByRef semantics for OSVERSIONINFOEX and Product are the same as before. The summary also has to change: it should say that OS and ChartControl call only on the .NET Framework, and that the members MainForm and WaitControl call under Mono keep the wrapping behaviour.

A test should cover three things. On Windows under the .NET Framework, OS detection still reports the same version and product as before, which shows that GetVersionExW binding and struct marshalling survived the rename. ChartControl's use of GetActiveWindow should still return a real handle when its window is active. Under Mono, starting the application and opening a chart should not throw. That confirms the OS and ChartControl paths never reach these now-unguarded imports, while MainForm's scroll check and WaitControl's execution-state and menu calls still degrade quietly.